The local variable holding the result of `_client.FindSpot(major, minor)` is named `spot2`. That name reads like a leftover numbered copy and says nothing about where the value comes from. I want a name that marks it as the client's result, distinct from `spot`, with no change in behaviour.

In this method, when `_client` is not null, the code awaits `_client.FindSpot(major, minor)` and stores the result in `spot2`. If that is non-null, it builds a new `SpotClientLib.Model.Spot` assigned to `spot`, copying Name, Reference, Major, Minor, Location, Room, HardwareId and Flavour. Having `spot` and `spot2` side by side makes it look as though the second is a variant of the first. It is actually the object returned by the client. I'll rename it `clientSpot`, which states its origin and keeps it clearly apart from the app-model `spot` being built.

This is purely a local rename. The null check, the set of copied fields and the comment saying unlisted fields are not copied all stay as they are. Nothing outside the method can refer to a local, so no other code needs to change. I only need to make sure no other local in the method is already named `clientSpot`. No new test is needed. Existing tests around the lookup should still pass, since behaviour is unchanged.